In the main menu, the red badge on the account button stays up even after the player has a ranked account and has linked Facebook, so it keeps nagging about a setup that is already done. The badge should hide once both the account name and the Facebook link are saved, including after a restart. It should still show for players who have neither.

In the menu tests, the built menu scene sets `_accountButtonBadge` to a plain child object of the menu, and nothing decides whether it shows. Its state never depends on whether "rankuser" and "facebookid" are saved in ValteRixPlayerPrefs. I plan to give the badge its own component, which reads both prefs and turns the badge off when both are present. The scene builder must attach it to the badge. That keeps the logic on the badge rather than in the menu button code.

The test should show the badge active on a fresh world. Then it sets both prefs, restarts the world, and checks that the badge is inactive. The restart matters because the decision is probably made when the menu starts. A case I won't cover yet is only one of the two prefs being set.

The rating prompt test currently in this slot builds a Rating object by hand in the menu, which says little about real play. Since the single-player result prefab probably now carries Rating itself, that check belongs with the race tests, driven by an actual finish.